Saving a customisation for a BaseMeta does not reliably stop duplicates. A second customisation can slip through when several already exist or when an existing one is edited. Adding an entry row also starts with a type value that the type column does not accept. Only one customisation per BaseMeta should be allowed, and new rows should start cleanly.

The duplicate check asks `GetElementFilesContainingEntryUI2` for the element files that already contain the BaseMeta. It throws only when exactly one file comes back and no edited element name is set. That misses several cases. With two or more existing matches, creation goes through. While editing a customisation, a different file that uses the same BaseMeta is never caught. The rule I want is simpler: refuse the save if any match is not the element currently being edited. `Array.Exists` with a comparison against `GetEditedElemNameUI()` covers creation, where the name is probably null so every match counts. It also covers editing, where the element's own file is the only match that is allowed. It does assume the returned names use the same form as the edited name, which I still need to check. A test should cover create with zero, one and several matches, and edit with only itself matching versus with another file matching.

Separately, `addEntry_Click` passes "" as the type. "" is not one of the type column's items, so I pass null so the cell starts empty.